The download code and the panels that drive it call a set of shared helpers on the network module that do not exist there yet, so the project does not come together. These helpers cover preparing the download item list, reading the saved download folder, turning titles into usable file names, finding a free file path, fetching page text, cleaning and decoding text, describing a failed download, and formatting durations. They need to live on that module under the names the callers already use, so that downloads can be queued, named, saved and reported again.

Today the network module holds only state: the download item array plus flags such as IsShuttingDown and IsUpdating. The panel code resolves links by walking NativeNetwork.DownloadItems. It skips null slots in that walk, and it expects helpers for naming files, fetching pages and reporting results to sit beside that array. The callers use many different names for what is often the same job: PrepareItems, PrepareDownloadList and cleanVideoInfo; GetWebData, GetPageText and GetPageContent; SanitizeFileName, ReplaceInvalidChars and FormatTitle. The simplest course is to build one real body for each job and make the other names thin forwards to it. I could rename every call site to a single name, but that spreads edits across files I would rather leave alone, and the forwards cost almost nothing.

Preparing items only has to ensure the array exists. If DownloadItems is Nothing, it is ReDim'd to one slot, which holds Nothing. That is fine, because the loops in the panel already skip null entries. An array that already exists is left untouched, so calling this again never drops queued items.

For file names I strip every character from IO.Path.GetInvalidFileNameChars and put a replacement in its place, "_" by default. A null title gives an empty string instead of an exception. SanitizeFileName first drops the extension when the title already ends in it, compared without regard to case, so "clip.mp4" with ".mp4" does not end up as "clip.mp4.mp4" once the caller adds it back. constrVideoLocation returns the path unchanged when nothing is there. Otherwise it tries "name (1).ext", "name (2).ext" and so on until it finds one that does not exist. The number is always built from the original path, so the suffixes never stack.

LoadState reads the folder from the ini file through AppDataPaths.ReadIniString. The section and key come from StringTable, and I leave those as they are. When the value is empty it falls back to My Documents. Either way it ensures the value ends in a directory separator, because callers join file names onto it directly. GetWebData downloads with WebClient as UTF-8 and returns an empty string on any failure. Link resolution treats an empty result as "try again later", so it should not throw out of the timer tick. SetSkipCaptcha just visits the page and ignores what comes back.

The text helpers are small. DecodeHtml wraps WebUtility.HtmlDecode. CleanText collapses runs of whitespace to single spaces and trims; it treats Nothing as empty. processUTF8_slashes hands off to StringHelpers.ApplyReplacementTable. processUTF8_others unescapes URI data and returns the input unchanged if it is malformed. GetErrorMessage maps the rtmpDownload statuses 1 to 4 to short messages and uses "Download failed" for anything else. FormatDuration clamps negative values to zero and prints hh:mm:ss. FormatRemaining takes a Long, caps it at Integer.MaxValue and defers to FormatDuration. The ffmpeg wrapper reports progress with a Long duration, so that path needs the cap.

Tests should check the following. PrepareItems on Nothing yields a one-slot array, and a second call keeps existing items. FormatTitle replaces each invalid character and returns empty for Nothing. SanitizeFileName strips ".MP4" from "a.mp4". constrVideoLocation returns "x (1).ext", then "x (2).ext", as files appear. LoadState always ends in a separator. GetWebData returns empty for an unreachable address. Each status from 1 to 4 and an unknown status give the expected messages. FormatDuration(-5) gives 00:00:00. I still need to check that every caller's name and signature matches these exactly.